The API integration tests still carry an "R1" label in the class summary and in two test method names. That label no longer tells a reader anything about the behaviour being tested. I want the tests described and named by what they check, so that test listings and failures read clearly on their own.

The ApiTests class summary opens with "R1 through the API as an integration calls it". Two facts carry an R1_ prefix: one checks that RouteAsync launches the service, stops at the payload key and relaunches after reset; the other checks that malformed JSON gives the deserialization error. The rest of each name already says the behaviour, so the prefix only adds noise. It probably refers to an older milestone or requirement label that readers can no longer map to anything. The fix is to drop the prefix from both method names and reword the summary to say "Routing". The test bodies stay untouched.

Renaming a test changes its identity in the runner. I need to check whether any other file depends on the old names, such as a test filter, CI configuration or docs. Other test classes may use the same R1_ convention and should get the same treatment for consistency. Nothing new needs testing; the existing facts simply keep passing under their new names.